The node-shape geometry code names the shape-style enum inconsistently: inside one switch, some cases write NodeShapeStyle plainly and others spell out Lassalle.Flow.NodeShapeStyle. That hard-wires part of the file to one namespace, so moving or reorganising the enum can break the build even though the rest of the code is fine. I want every shape style referred to the same way, with no change to the outline each shape produces. I also want tests confirming that every shape style in every orientation yields a non-empty path.

The switch that builds the point arrays for node outlines groups Decision, Hexagon, Losange, Octogon, Pentagon, Preparation and Sort, then branches again to choose 4, 5, 6 or 8 points. ManualOperation, ManualInput and Collate each get their own point arrays. In both the outer and inner switch, some labels use the plain NodeShapeStyle name and others use Lassalle.Flow.NodeShapeStyle. The plain form already compiles inside Lassalle.Geometries, so both spellings currently resolve to the same type. The qualified ones are the fragile ones: they tie these lines to Lassalle.Flow and will fail if the enum is relocated or its name becomes ambiguous there.

I could keep the qualification and rewrite it to point wherever the enum ends up, or add a using alias. But half the labels are already unqualified, so the simplest consistent fix is to drop the prefix everywhere and let the file's normal name resolution decide. The case groupings and fall-through stay exactly as they are, so Decision, Losange and Sort still share one branch, Hexagon and Preparation still share another, and the point counts and coordinates are untouched. The only risk is a duplicate or ambiguous label, and since every label names a distinct member, that cannot happen. Other files probably reference Lassalle.Flow.NodeShapeStyle the same way and still need a look.

A test should iterate every NodeShapeStyle value against every ShapeOrientation value, ask PredefinedGeometry.GetNodePath for a path, and assert that it has points, with the style and orientation in the failure message. That catches any member that slips out of the switch. It is also worth checking the arrow heads in the same way: every LinkArrowStyle except None should give a non-empty path, and None should give null. Filling in default link arrow properties should keep a value already set, such as a Circle destination head, while supplying the missing size.